The protobuf message classes are split between hand-written first-commit files and code generated from protos/. The two halves put their types and reflection classes in different namespaces, and some are in no namespace at all. As a result they don't combine into one consistent set. We want every message's descriptor lookup to reach a single shared set of reflection classes, so that both halves build together and reflection, JSON output and round-tripping work.

In this file, the Descriptor getters for CMsgSosSetSoundEventParams, CMsgSosSetLibraryStackFields and CMsgClothStiffenAnimEvent go through global::Demofile.GameeventsReflection. That spelling, "Demofile" with a lowercase f, matches neither DemoFile nor DemoFile.Game.Cs, which the other files use. The related files are moving their types and reflection classes into the global namespace. They drop their namespace blocks and qualify lookups as global::XReflection. This file's reference would then point at a namespace that no longer holds GameeventsReflection. I'm rewriting each lookup to global::GameeventsReflection.Descriptor.MessageTypes[n]. Aliasing the old namespace or keeping per-file namespaces would leave the two halves split. The indices 11, 12 and 13 stay as they are, because they must still match the positions in the descriptor's message list. I should probably confirm that this file has no leftover namespace declaration of its own.

Everything else that refers to these reflection classes under a namespace has to change as well. A test should load each reflection class by its bare name, including GameeventsReflection. It should check that every dependency resolves and that each message descriptor maps back to its own CLR class, which catches wrong indices. It should also round-trip messages that combine first-commit and generated parts.